When a database writer's record names a table that the source no longer has, the design page's DB writer panel needs to say so clearly rather than quietly showing empty field drop-downs. Choosing a real table from the panel's table picker should then save that table onto the writer record, list the new table's columns and clear the warning. Nothing currently guards this flow, so a regression would go unnoticed until someone's field mapping silently breaks. The wanted outcome is that exact behaviour, pinned by a test next to the existing XML writer tests.

The existing tests in this class drive the design page through `RenderDesign`, with a stub proxy that answers by path and records what it was asked and sent. The XML writer case starts from `WRITER_SETUP` with `WriterType` 1 and checks a form error. There is nothing similar for the database writer, even though it has its own round trips: `/integration/dbwriter/tables`, `/integration/dbwriter/columns` and `/integration/writersetup/updaterecord` when the chosen table changes. Separately, a comment in the transform page still says the generated map is keyed from the first record. The field map now comes from the service alongside the setup, so I'm trimming that comment to say only that selection starts at the first record.

I'm deriving the setup by string-replacing `WRITER_SETUP` instead of writing a second large JSON fixture. I switch `WriterType` to 2 and give record `w1` an `Attributes` entry with `table` set to "Ledger". The stubbed tables list holds only "Journal", with columns Id and Amount. That is brittle if the fixture text changes, but it keeps both writer tests on the same baseline, and a failed replace would show up at once as the missing warning. JS interop runs loose and the user is authorised as admin, the same as the other design tests.

The test should pin several things. After `OnModelSelected("h2", "WriteLedger", 2, 2, 1, 800)`, `p.table-warning` reads "The table is not defined and the field drop downs will be empty." The panel still asks for columns with `transformHash=h2&table=Ledger`, so a missing table does not skip the lookup. Changing `select[name=table]` to "Journal" posts to `updaterecord`, and the last body sent contains `"recordHash":"w1","attributes":{"table":"Journal"}`. After that, `p.db-writer-columns` shows "Id, Amount" and no warning remains. The updaterecord stub returns the original setup, so the panel probably has to keep the picked table locally rather than re-read it from that response. That needs a look if the assertion fails.